The tournament summary parsers still use old names for the currency fallback and an old helpers namespace, so they no longer line up with the rest of the project. When a buy-in line has no currency sign, the parsed summary should report an undefined currency, the same way everywhere.

This parser reads the "Buyin: " line with ReadCurrencyFromStart, which returns null when no currency sign leads the amount. It then falls back to Currencies.Generic. A sibling summary parser does the same. The hand-history parsers fall back to Currencies.USD or Currencies.Usd. The Currencies member names are being unified: dollar becomes Currencies.Dollar, and "no known currency" becomes Currencies.Undefined. Generic is probably going away, so this fallback has to move to Undefined. Dollar would be the wrong choice here. A tournament summary with no symbol, such as a freeroll or play-money event, should not be claimed to be in dollars, even though the hand parsers keep a dollar default. The text helpers this file relied on now live in Common, so the using for ZenreVex.Helpers goes. I still need to check that nothing else here pulls from that namespace.

BuyIn, Rake and TotalPlayers reading stays exactly as it is. A test should feed a summary whose Buyin line has no sign and expect Currencies.Undefined. It should also confirm that a "$" buy-in still parses to Dollar with the right amount.